Several test classes each spell out the same log-in steps: type the account, type the password, click the button under the log-in window's path. One class even keeps a private helper for this. Log-in should be one shared step that any test can call, so a change to the log-in UI path is fixed in one place.

Today the tests drive log-in by calling Device.Type on "GameManager/Windows/LogUI(Clone)/accountPwdLog/accountInputField", then on pwdInputField, then Device.Click on the Button. In one class this sits behind a private static AccountLog built from a Log prefix. Another class uses a LogIn prefix inline in two places. A third writes the full literal path. So there are three copies with slightly different path assembly, and any rename of the window hierarchy has to be found everywhere.

The Game helper class is already where the shared test plumbing lives, such as Shows and Received, so I am adding a public static AccountLog(account, pwd) there. It will hold the path in a local constant. I am making it static rather than an instance method because not every caller has a game instance at hand, and in LogInToHall there is no game variable at all. Then I delete the private helper and replace the inline sequences with Game.AccountLog.

An empty account or empty password must still be typed through unchanged, because EmptyAccountIsNotSent and the screen check that looks for "10001" both depend on that. I should probably also check whether the Log and LogIn prefixes are still used elsewhere in those classes before removing them. The existing tests already cover this, so no new test is needed.